Several basic operations on the arbitrary-size unsigned integer class misbehave. Comparing a null reference with `==` or `!=` throws instead of giving an answer. Right-shifting by at least as many bits as the value stores fails instead of giving zero. `Clone()` returns an object that shares its word array with the original, so changing the copy changes the original. All three should just work, because callers depend on these operations.

Right now `operator ==` returns `ua.Equals(ub)`, and `!=` negates the same call. If the left operand is null, this dereferences null and throws. I will first check `ReferenceEquals(ua,ub)`, so two nulls or the same instance count as equal. After that, a null on either side gives false, and only then is `Equals` called. I use `ReferenceEquals` rather than `== null` inside the operator so it cannot call itself recursively. `!=` becomes `!(ua==ub)`, which keeps the two operators consistent.

In the right shift, the loop peels off whole 64-bit words into `b`, but nothing stops `b` from reaching `mu.Length`. When it does, `mu[b]` reads past the end. I will return `new UIntArb(0)` as soon as `b>=mu.Length`. `Clone` currently passes `mArray` straight to the constructor, so the two objects share storage. Handing it `(ulong[])mArray.Clone()` gives the copy its own array.

The tests should cover these cases:
- `(UIntArb)5 >> 64` and a large value shifted by 200 both compare equal to 0.
- A null compared with null is equal, and nulls on either side of a non-null value compare unequal.
- After writing to the clone's `mArray[0]`, the original's word is unchanged.